Two problems need fixing. First, initializing the application style with a skin name turns the Windows XP theme on, so the chosen skin does not fully apply. After initialization, the default look and feel should use the named skin with the Windows theme off.

Second, the column settings dialog should work when no registry key is given (an empty key). It should open without reading saved bounds and close without storing them. OK should still apply the new column order.

Right now `Style.Init` sets the skin name on `UserLookAndFeel.Default` and then sets `UseWindowsXPTheme` to true. That lets the OS theme take precedence over the skin we just picked. The fix is to set it to false. The existing init test already checks the skin name and assembly registration, so I'll add an assertion there that `UseWindowsXPTheme` is false.

For the column dialog, the test helper `Customize` always passes the fixture's registry `Key` to `ColumnSettings.CustomSettings`, so the no-key path can't be exercised. I'll add an optional `key` parameter and fall back to `Key` with `key ?? Key`. The default is null rather than empty because a test needs to pass `string.Empty` explicitly and still mean "no key". This leaves existing callers untouched. I still need to check how `CustomSettings` treats an empty key. It should skip both reading the saved Top/Left/Height/Width and writing them back, rather than passing an empty path to the registry calls. That check is probably where the code change goes if it doesn't already guard this.

The new test continues from the state of the existing case, where the order is "1,0,-1". It selects index 1, clicks Up, then OK. It should assert that the call returns true and that the order becomes "0,1,-1", which pins down that OK still applies the order when no bounds are persisted. A further check that the registry values under `Key` are unchanged would make the "not stored" half explicit.